The payment-log cell checks for deleted cash products using an attribute enum name that no longer matches the shared enum definitions the rest of the client now uses for cash-product attributes. Other windows, such as the monthly-pay info and the growth plan, are being moved to the same enum set, and this cell has to follow so the client builds again. What I want is the same behavior as today: DELETE-flagged products still get the fixed notice, keep the claim button hidden, skip the withdraw confirmation, and send "yes" on the support prompt to the support page.

Today CPaymentLogCell tests the DELETE bit in four places, all the same way: it ANDs m_CashProductData.Value.Attrib with (int)ECASH_PRODUCT_ATTRIBUTE.DELETE. SetProductEventBonus uses the test to set m_szDeleteItemIntfo to the withdraw-delete state text and return before any item lines are built. The withdraw-state setup uses it to hide m_WithdrawBtn and show m_CashProductwithdrawState. The withdraw click handler uses it to return early, after the payment-state check. The message-box callback uses it to set szInfo to m_szDeleteItemIntfo before opening the support page.

The companion files move attribute checks to a unified naming scheme: ECASHPRODUCT_ATTRIB.ECASHPRODUCT_ATTRIB_LIMITED, ECASHPRODUCT_ATTRIB.ECASHPRODUCT_ATTRIB_NOWITHDRAW, EMONSTER_ATTRIB, EINDUN_ATTRIB and so on. The old ad-hoc enums such as ECASH_PRODUCT_ATTRIBUTE are probably going away with that move, so this file has to reference ECASHPRODUCT_ATTRIB.ECASHPRODUCT_ATTRIB_DELETE instead. I keep the (int) cast and the != 0 test unchanged. I considered a local alias or a helper like IsDeleted(). An alias would keep the stale name alive, and adding a helper is outside this rename's scope. Replacing the four occurrences in place matches how the other files are handled.

The real risk is the bit value. If ECASHPRODUCT_ATTRIB_DELETE does not carry the same value that ECASH_PRODUCT_ATTRIBUTE.DELETE did, deleted products would suddenly become claimable, or live ones would get the delete notice. I still need to compare the two definitions. The same caution applies to the neighbouring renames: BUYCHECKWORD becomes NOWITHDRAW, SKIP becomes NOWITHDRAW, and BUY_LIMIT_COUNT_COMBINE_VIP becomes LIMITED. Those name changes are not obviously one-to-one, so each value needs checking. Every other use of ECASH_PRODUCT_ATTRIBUTE in the project also needs a search so nothing is left that fails to compile.

A test should feed the cell a cash product with only the DELETE bit set. It should confirm that the delete text is stored, the claim button is hidden, the withdraw confirm is skipped, and the support prompt path is taken. A product with that bit clear should go through the normal withdraw flow. The test should also cover a product with a different attribute bit set, to show it is not mistaken for a deleted one.